The zigzag-drawing loop in LaserController uses unclear local names. `linecount` is really the number of points set on LineLightingRender, not a number of lines. `currentSourceWitch` is a misspelled name for the sideways offset from the beam's centre. These names make the code hard to read. Rename them so they say what they hold, and leave the rendering behaviour unchanged.

The loop divides the hit distance by EachEleLightDistance, truncates the result and assigns it to LineLightingRender.positionCount. The value is used as a point count, but its name, `linecount`, suggests a count of segments. Each point sits at a fraction (i+1)/linecount of the way toward hitPos. It is then pushed to one side of StartTr.right, and the side alternates with i. The push distance is RayCurrentWidth * 0.5f + EleLightOffset, stored in `currentSourceWitch`, which is a misspelling that says nothing about the value. The same cleanup is happening in other scripts, such as m_RigthNowPower and the buse/buse2 temporaries, so this file follows the same pattern.

I'll rename the two locals to `pointCount` and `sideOffset` and update the comment that mentions the old count name. Arithmetic, the loop bounds, the alternation and the division stay exactly as they are. These are locals inside one method, so nothing outside the method refers to them and no serialized fields are affected. The Chinese comments can stay as they are. A test would only need to confirm the output is unchanged: for a given distance and spacing, the same positionCount and the same point positions, including zero points when the distance is less than one spacing.